The calendar bar builds its three legend colours and labels and opens the three flag editors through members whose names are unclear three-letter tokens. Nobody reading it can tell which call returns a colour, which a title and which a detail, or what the editor call does. Other screens reach what is probably the same editor under a different name. Members touched here should have descriptive names, used the same way everywhere, so the code can be read and maintained. The bar must behave exactly as it does now.

Today, when the bar is not in design mode and `DatabaseHelper.ConnectionHolder.pzd()` is true, it fills `firstColor`, `secondColor` and `thirdColor` from `SyncState.pwf` for each `ImportMode`. It builds `firstLabel`, `secondLabel` and `thirdLabel` by joining `SyncState.hqm`, the separator text from `StringTable.GetText(-399803696)` and `SyncState.hqn` for the same mode. Otherwise the fields keep their defaults. The three click handlers `OnFirstFlags`, `OnSecondFlags` and `OnThirdFlags` each call `Flags.hqb` with two string-table texts and four booleans, then call `RefreshView`. Only the way they are used tells you that `pwf` gives a colour, `hqm` a title and `hqn` a detail.

That is the whole problem: the names carry no meaning. `ScheduleView2` calls `Flags.OpenModule` with the same shape of arguments, two strings then four booleans. So `hqb` and `OpenModule` are probably one operation under two names, or two copies of it. I will settle on `OpenView` for that operation, and on `GetColor`, `GetTitle` and `GetDetail` for the `SyncState` members. I still need to check in the `Flags` class whether `hqb` and `OpenModule` really do the same thing before I fold them into one name.

I am renaming at the declaration and updating every caller. I considered keeping the old names as thin aliases next to the new ones, but that would leave two names for each member. Readers would still meet the unclear ones, which defeats the purpose. A straight rename also lets the compiler find every call site I miss. Other callers elsewhere are moving to readable names at the same time, such as `EnsureDefault`, `LoadAll`, `SetHour`/`SetMinute` and `Decrypt`, so this file should follow the same approach.

Behaviour must not move. Each call keeps its arguments in the same order:
- The same `ImportMode` value goes to all three getters for a given slot.
- The separator still comes from string id -399803696.
- The first handler still passes false, true, false, true.
- The second and third handlers still pass true four times, with their own string ids.
- `RefreshView` still runs after each editor call.

The guard on design mode and the connection check stays as it is, so the designer still never touches the database. I also have to grep the rest of the project for `pwf`, `hqm`, `hqn`, `hqb` and `OpenModule` and update every caller. Any caller I miss fails to compile, which is the outcome I want.

The main check is a clean build with none of the old names left. Beyond that, a test should pin down three things:
- For each of the three modes, the bar's label equals the title, the separator text and the detail joined in that order.
- Each colour equals the colour returned for that mode.
- Each flag handler passes its two texts and its exact boolean combination to the editor call.

That keeps the rename from quietly swapping a title and a detail, or reordering the flags.